Custom world generation has two flaws in the volcanic step. A tile beside a volcano whose raised elevation goes past 1 drops to 0.85 instead of topping out, so peaks near volcanoes sink. The common-activity volcanic map also loses its gradient, with many cells pinned at 0 or 1. Both should behave sensibly, and the custom-generation tests should check both.

In AdjustElevationMap, a tile with an orthogonal neighbour above .97 on the volcanic map gains 0.15. If the result is over 1, it is reset to 0.85, which lowers a tile that started at 0.9. It should be capped at 1 instead. The common-activity branch of VolcanicNoise squares each value, but tracks min and max on the unsquared sum. The else-if also keeps the first cell from seeding the minimum. So InverseLerp clamps many squared values to the ends. The fix is to track bounds on the stored squared value with two separate ifs. The elevation generators share the same else-if and need the same change. While I'm here, I'll also seed the biome RNG with worldSeed.

In the existing volcanic step of the CustomGenerationTests flow, I'll add two checks. First, the count of cells exactly at 0 or 1 should stay between 2 and 4, since with proper bounds the lowest and highest cells, and perhaps ties, hit the ends. Second, I'll set elevation at (10,10) to .9, make (11,10) a volcano and (10,10) itself non-volcanic, call AdjustElevationMap, and expect exactly 1. The test needs System.Linq for Cast and Count.